When the inverter filters stored in the database are merged into the user's own filter list, the list has no way to take on a new name with a given order number. It also cannot say which position a filter holds. The merge needs both so that merged filters keep their intended order instead of being lost or shuffled.

Right now the class keeps its filters in m_DicFilterWechselrichter, keyed by name, and exposes names through getNamen. Nothing records an explicit order number per name. A caller that merges the database's inverter filters into the user's list therefore cannot insert a name at a chosen rank or query a name's rank. I'll hold the order numbers in a separate dictionary, m_Reihenfolge, rather than changing the FilterWechselrichter type. That way the existing filter storage stays as it is.

The add method creates the dictionary if it is still Nothing. It registers the name with a Nothing filter only if the name is not already present, so an existing filter is never overwritten. It always sets the order number. The filter itself comes later through setFilter.

getReihenfolgeNr returns the held number if there is one. Otherwise it falls back to the name's position in getNamen plus one. An unknown name then yields 0, assuming IndexOf returns −1. I still need to check how getNamen orders its entries, and whether it and the other readers cope with Nothing filter values.

Tests should cover these cases:
- a held number wins over the position
- an unheld name gets its one-based position
- a repeated add keeps the existing filter but updates the number